In the piano game, if the player misses right after the last note of a loop and then revives with diamonds, the game does not pick up where it should. The loop's notes should play again up to that last note, then exactly one move into the next loop at the faster speed, with notes falling again, and the win panel should never show during this. A plain miss without reviving should still reach the win screen, and the perfect percentage shown there must never exceed 100. Players who pay to revive should get a clean continuation.

When a loop's last note is passed, PianoController queues a delayed call to EndlessMode to start the next loop. The revival path resets Time.timeScale to 1, sets rewindcounter to 10 and calls StopAllCoroutines, but StopAllCoroutines does not touch Invoke calls. The queued EndlessMode survives the revival and fires over the rewound state, so the next loop starts early or starts twice, and the game can move on without the player replaying the notes. Today the only CancelInvoke("EndlessMode") sits in the routine that shows panelGamewin, which is too late for a revival.

I'll move the cancel into the revival branch next to StopAllCoroutines, so reviving always drops a pending loop switch, and take it out of the win-panel routine. I still need to check that no path can leave a queued EndlessMode running once that panel is up. In the end-of-game branch that stores perfect and score and then calls SceneEnable, I'll add a StopAllCoroutines before SceneEnable so no coroutine keeps running into the scene change. Both fixes are small and local, and I don't need to change how loops are scheduled.

The new test uses level 2 with diamonds. It plays until the private index reaches 20, misses, and clicks RewindByDiamonds. Then it steps frame by frame. It counts a loop each time index goes down, and at that moment Time.timeScale must be 1.5. Before the first loop, index must climb back to 20. After the loop, notes must appear. panelGamewin must stay hidden the whole time, and there must be exactly one loop within about ten seconds of the first, capped at thirty seconds. In the existing miss-then-close test, I'll wait 6 seconds before clicking CloseRewind, probably so the rewind offer is ready to be closed. I'll also assert that the parsed perfect ratio is at most 100, so the star count is checked against a sane value.